Every modal dialog in BeamWare2 repeats the same window setup: title, fixed dialog border, no maximize or minimize box, hidden from the taskbar, centred on the parent, fixed client size. Each one also builds its OK/Cancel buttons by hand, with their accept and cancel key wiring. The copies already drift apart and are tedious to maintain. I want every dialog to get that frame and the closing buttons from one shared place, while looking and behaving exactly as it does today.

In FormSelectArrays the constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition.CenterParent and a 360×290 ClientSize. It then creates an OK button at 192,255 and a Cancel button at 273,255, each 75×23, adds them to Controls, and assigns AcceptButton and CancelButton. FormSelectArray, FormOptions, FormAbout, FormInitializer and FormTestTone repeat this almost word for word. I'm putting it behind a small DialogLayout helper. Frame takes the form, title and client size. Closer takes the form, caption, DialogResult and position, and returns the button. Returning it matters: FormSelectArray keeps a reference so it can disable OK until something is selected. A base form class would also work, but these forms are built in code with different layouts, and a static helper is the lighter edit.

The fiddly part is the AcceptButton/CancelButton wiring. FormAbout's single OK button is both accept and cancel. FormInitializer and FormTestTone have only a Cancel or Close button marked DialogResult.Cancel, plus their own action buttons. So Closer probably has to set AcceptButton for an OK result and CancelButton for a Cancel result. A lone OK-only dialog also needs Escape to close it, so that case needs a check. The helper adds the button to Controls itself, so each form drops its buttons from its own AddRange or Add call. Tab order then follows insertion order, with the buttons after the content, as before. A test should pin down the title, border style, client size, button bounds, AcceptButton and CancelButton, and Escape and Enter behaviour for each dialog.